The advanced Git authentication form accepts a missing Personal Access Token. The token validation only rejects an empty token, so a null token passes and the form can be considered valid without any token. A missing token should fail validation with the same message as an empty one.

The Validator nested in AdvancedGitAuthenticationViewModel checks PersonalAccessToken with Must(x => x?.Length != 0). When the SecureString is null, x?.Length gives a null int?, and null != 0 is true, so the rule passes. Only an instantiated but empty SecureString fails. The doc comment on the class even describes this quirk. That means a user who never touched the token field, where the property is probably still null, gets through validation with no token at all.

I'll make the predicate explicit: x != null && x.Length != 0. That reads more clearly than a null-coalescing trick like (x?.Length ?? 0) != 0 and rejects both cases. The message "You must specify a valid Personal Access Token." stays as it is. I'll also rewrite the summary comment, because it currently documents the old behaviour. A test should cover three cases: a null token fails, an empty SecureString fails, and a non-empty one passes.